Under Mono the keyfile editor misbehaves in two ways. At startup, other threads such as the reference loader may not realise they must marshal calls onto the main form, and a crash they report may not find the form open. When printing, shapes come out at the right size but text does not, and text laid out inside a rectangle is clipped away. Startup and printouts should behave under Mono as they do on Windows.

Today Form1_Load does all the startup work. It creates the FunctionDialog, calls BeginInit(this) and builds the FunctionWrapper. Its comment assumes the form is already open at that point. Under Mono that is too early. The form is not yet shown, so other threads do not see that they must invoke on it, and a crash report can arrive before the form is open. I will move the work into a Shown handler and rewire the designer from Load to Shown. Shown fires once, after the form is first displayed, which is the moment the work needs. Anything else that relies on Load timing still needs a look.

For printing, Mono's printer graphics scale shapes from hundredths of an inch but not text, and they clip text drawn in a rectangle. I could rework ph.OnPrintPage itself, but that would put the Windows path at risk. Instead, only when Type.GetType("Mono.Runtime") is non-null, I subscribe a small PrintPage handler before OnPrintPage. It sets PageUnit to Point, resets the transform and scales by 0.72, since a hundredth of an inch is 0.72 points. OnPrintPage can then keep drawing in hundredths. The order of subscription matters, so this handler must come first. I am also making DeviceList_DoubleClick internal, probably so that other code or a test can trigger it. Tests should pin down that startup runs on Shown and not on Load. They should also check that under Mono the page graphics use points at 0.72 scale before OnPrintPage runs, and that nothing changes on Windows.